ObservableTreeNode no longer lines up with the reworked collection interfaces. Its members are tied to old interface members: Move is still mapped onto ITreeNode, and RaisesItemChangedEvents is mapped through ITreeNode rather than IRaiseItemChangedEvents. Members such as AddChildren, RemoveChild and the T-based Insert and IndexOf are not mapped at all. A tree node should work as the standard .NET generic and non-generic list and collection types, and as the project's own list, read-only and binding interfaces, so that code and data binding that expect those types accept it. Existing tree behaviour and events must not change.

Today the class declares IBindingList(Of ITreeNode(Of T)), and most members are wired only to ITreeNode(Of T) or to the project's own IList(Of …) and ICollection(Of …). Those unqualified generic names resolve to the project's interfaces, not to System.Collections.Generic. So Count, Item, IndexOf, CopyTo, Contains, Add, Remove and Clear are never exposed as the BCL generic IList/ICollection members. The reworked interfaces also expect some members the node has but does not map: AddChildren, RemoveChild, RemoveChildren, Insert(index, T) and IndexOf(T), while Insert(index, ITreeNode) is mapped only to the project's IList and not to ITreeNode. Move is still claimed for ITreeNode, and I take that to mean the interface no longer declares it.

I keep the existing members and widen their Implements clauses rather than adding thin forwarding wrappers. Each body already holds the behaviour I want, with events, cancellation and reference-identity matching, so mapping one method to several interface slots keeps a single code path. The BCL names need full qualification, System.Collections.Generic.IList and ICollection, because the short names are taken by the project's types. IReadOnlyList and IReadOnlyCollection here carry IndexOf, Contains and CopyTo, so they are probably the project's read-only interfaces, and I map those too. The class header moves to the non-generic IBindingList. That brings in non-generic IList and ICollection, so RemoveAt, Clear, IsReadOnly and Count also take the IList and ICollection slots. CopyTo(Array, Integer) already implements ICollection.CopyTo. RaisesItemChangedEvents goes to IRaiseItemChangedEvents.RaisesItemChangedEvents, the interface the class already names. Move loses its Implements clause but stays public.

Non-generic IBindingList and IList need members that none of these edits provide: the object-typed Add, Contains, IndexOf, Insert, Remove and Item, plus AddNew, the sort and search members, and ListChanged. I still need to check that the other partial parts of this class supply them. Callers that reached Move through an ITreeNode reference also need checking, because they will no longer compile. The sibling classes, ObservableBindingList, ObservableKeyedBindingList and ObservableDictionary, are being moved to the same interface layout, and this class should follow the same pattern.

Some contract points deserve care. ICollection.Add now routes to AddChild, which calls Insert(Count, child), and a listener can cancel that. So Add can return without adding anything, which BCL callers may not expect. Remove maps to RemoveChild, which returns True only if the count drops. A missing item or a canceled removal gives False, and that fits the generic Remove contract. Clear walks backwards and skips canceled removals, so Count can stay above zero afterwards. The two lookups also differ: IndexOf matches by reference, while Contains delegates to _children.Contains and uses the list's own equality. Through the interfaces these two can disagree for a node type that overrides Equals. I am not changing either one here. RemoveChildren never assigns its Boolean return value, so it always gives the default. That is a separate issue.

The tests should cast a node to System.Collections.Generic.IList(Of ITreeNode(Of T)). They should check that Count and the indexer reflect the children, and that Add raises the adding events and appends at the end. Remove should return False when a listener cancels it and when the item is absent. IndexOf should match by reference.

Further tests should use the non-generic IList to check that RemoveAt with an out-of-range index throws before any event fires, and that Clear leaves canceled children in place. Through ITreeNode, Insert(index, T) should return the created node whether or not the add was canceled. IndexOf(T) should find a child by its Value, and RaisesItemChangedEvents should still report True.